In the arrear salary report, negative amounts are printed inconsistently. A negative difference for an allowance or deduction, or its total, comes out as a bare number such as "-150" rather than "-150.00". The NET SALARY row does the same and leaves a zero net blank. Arrears often lower pay, so negative differences are common, and the report looks broken or misaligned when they appear. Every non-zero difference amount should show two decimals whatever its sign. The three NET SALARY figures should always show two decimals, with a zero net shown as "0.00".

Every money cell in this HTML builder uses the same idiom. It checks whether Conversion.Val of the amount is greater than zero. If it is, the cell uses "{0:0.00}". Otherwise it falls back to "{0:.}". The fallback is meant to leave a zero cell blank, and the existing comment on the net row says so: 0 prints as blank. The same comment also says a -150 result prints as "-150". So the "> 0" test mixes up two cases: zero, which should be hidden, and negative, which is a real value and still needs two decimals.

For the per-row difference cells this matters in both sections. In the allowance loop, lstAllowanceAmtArrear[i].DiffrenceAmount can be negative when the revised rate is lower, and the same holds for lstDeductionAmtArrear[i].DiffrenceAmount. Their section totals, netDiffrenceAmt and dDiffrence, have the same problem. I want these cells to keep hiding zeros, because a row of "0.00" in a difference column is noise. The smallest correct fix is to change the test from "> 0" to "!= 0". Positive values format as before, zero still takes the "{0:.}" blank branch, and negatives now get "{0:0.00}" and print as "-150.00".

The NET SALARY row is different. It is the bottom line of the report, and a blank cell there reads like missing data rather than "nothing owed". So for the three net figures, netPaid - dPaid, netPayableAmt - dPayable and netDiffrenceAmt - dDiffrence, I drop the conditional and always format with "{0:0.00}". Then a zero net prints "0.00" and a negative net prints "-150.00". The comment above those cells also has to be rewritten, because it currently describes the old blank or bare-integer behaviour and would mislead anyone reading it afterwards.

I could have applied one rule everywhere, either always two decimals or always "!= 0", but they serve different purposes. The per-head difference cells sit in a dense grid where blanks for zero help readability. The net row is a single summary line where an explicit zero is more useful. Keeping "{0:.}" for zero in the body and removing it from the net row gives exactly that split. I am leaving the paid and payable cells elsewhere in the method alone; any "> 0" checks on them still need a look, but the request is about differences and the net row.

One edge case is Conversion.Val on a string that does not parse. It probably returns 0, which now falls into the blank branch for difference cells and prints "0.00" in the net row. That is consistent with the new intent. Floating-point noise is another: a difference that should be zero but comes out as a tiny nonzero double would now print "0.00", or "-0.00" for a tiny negative, instead of a blank. The old "> 0" test already let tiny positive noise through, so the exposure only grows on the negative side. It is worth keeping in mind if these amounts come from double arithmetic rather than decimal.

A test should render the report with a negative allowance difference and a negative deduction difference. It should check that those cells and their totals show two decimals with a minus sign, and that a zero difference cell stays empty. A second case should make allowances equal deductions and check that all three NET SALARY cells read "0.00". A third should make deductions exceed allowances and check that the net cells show negative values with two decimals.